The auto-trade controller behaves as if many of its checks were inverted, so automated trading barely works. Nearby targets are never picked up. Trading resets when gold is fine and carries on when it is low. Restocking is never flagged. The screen looks busy when nothing is on it. The first quest and the first condition entry are always skipped. A missing client arms trading instead of stopping it. Stage two also crashes when no dialog is open. Please make each check mean what its name says, so trading proceeds, stops and reports at the right moments.

Reading through the controller, the trouble is not one bug but a set of checks that test the opposite of what their names promise. The candidate search compares `distance < -27`, and the restock flag is `NeedsRestock = ( distance < -77 )`. Unless distance can be negative, which probably it cannot, neither ever holds. A living, name-matching candidate is never chosen and restocking is never requested. Both limits should be positive, 27 and 77, so that nearness is what triggers them.

The boolean helpers show the same pattern. `ResetIfGoldLow` runs `ResetTradeState` and shows `Strings.NotEnoughGold` when `IsGoldLow()` is false, so the negation has to go. `IsScreenAwaitingInput` starts from `result = true` and returns true from its catch. Any failure reading `GameClient.OverlayDialog` therefore reports a waiting screen. The neutral default is false in both places. `CheckGoldAfterSaleFour` likewise starts at true and should start at false. The HealBonus check returns `HealBonus < 2`, and the surrounding logic wants `>= 2`. One method falls through to `return false` after its explicit early `return false`, so it can never succeed. Its final return should be true.

The no-client path is the worst case. When `FindClientWithoutKind()` returns null, it calls `ArmTradeFlags()`, shows `Strings.NoClientFound`, and returns true, so trading is told to continue with nobody to trade with. It should call `ResetTradeState()` and return false, the same way other failures reset. I'd rather reuse that existing reset than add a new teardown path.

Two loops start at index 1: the one over `node.Conditions` and the one over `Actor.QuestList`. The first condition and the first quest are silently ignored. Starting at 0 fixes that. The conditions loop already sits inside `count > 0`, and the quest loop's bound is `CountItems()`, so an empty list still does nothing. The cursor retry logic has its flags swapped. Moving to `MapWidth - 101` clears `IsRetryingMove` and moving to `MapWidth / 4` sets it. I'll exchange the two assignments so the far-edge move sets the retry flag and the quarter-width move clears it.

Stage two needs care rather than an inversion. Action 0 casts `GameClient.OverlayDialog` to a `MessageWindow` and engages child 0 without a null check. When no overlay is open, that throws. The cleanest guard is to break out of case 0 when the overlay is null and leave `CurrentStage` where it is. The step then simply tries again later instead of jumping to stage 3 with nothing pressed. The summary comment must say that action 0 does nothing while no overlay is open. Actions 1 and 2 and the other codes keep their described behaviour.

Tests should cover each of these in isolation. A candidate at a small positive distance is found, and one at or beyond 27 is not. NeedsRestock is true below 77 and false at 77. Low gold resets and shows the message, and sufficient gold leaves state alone. IsScreenAwaitingInput returns false when reading the overlay throws. With no client, the state is reset and the method returns false. Index 0 entries in both lists are considered. Stage two with action 0 and a null overlay keeps the stage unchanged and does not throw. A non-null overlay still advances to stage 3.